Several Create* helper methods in the Autosar V403 domain classes, such as CreateCompuInternalToPhys, are indented with tabs. The rest of each file uses spaces, so these members look misaligned. They should follow each file's space indentation so the generated code reads consistently and stays clean in diffs.

Right now CreateCompuInternalToPhys, with its doc comment, uses tab indentation. The surrounding members in the same class use spaces. The method only returns AddNewCompuInternalToPhys(), so nothing about its behaviour is wrong. The problem is purely whitespace, and it probably comes from these helpers being added by a different editor setup than the rest of the code. The same pattern shows up in sibling classes: CreateChoiceItemAsVt, CreateSwDataDefProps, CreateModeGroup, CreateLowerLimit/CreateUpperLimit, and the Compu CreateCompuInternalToPhys() declaration in an interface.

I'll change the tabs to spaces and match the indent width each file already uses, because that width varies between two, three and four spaces. I won't impose one global style or reformat whole files, since that would bloat the history. Signatures, bodies and doc comments stay exactly as they are. No test is needed beyond a normal compile. A quick check for leftover tab characters in these classes would confirm the cleanup is complete.